In the profile deletion code, the temporary dictionary that rebuilds the profile list has a meaningless name, `houlan`. Readers can't tell what it holds. It should get a descriptive name so the renumbering step is clear. Behavior must not change.

After encrypting the save file, the delete path builds a new Dictionary<int, ProfileData> with capacity Profiles.Count - 1. It removes the entry at key p_c and resets p_c to 0. It then walks the remaining entries and stores each one at the next consecutive key. Finally it clears Main.Profiles and assigns the new dictionary to it. The only problem is the local's name, `houlan`, which is unclear and says nothing about its role. What it holds is the surviving profiles re-keyed from zero, so `renumbered` fits.

This is a pure rename confined to the method. There are three uses: the declaration, the assignment inside the loop, and the final assignment to Main.Profiles. The logic, the capacity argument and the order of operations stay as they are. A test isn't really needed. At most it could check that after deleting a profile the remaining keys run contiguously from 0, which holds both before and after the rename.